SetOutputEncoding rejects encoding names that differ only in case from the runtime's list. For example, "UTF-8" throws while "utf-8" works. Callers naturally write names in uppercase, so any casing of a known encoding name should be accepted. Unknown names should still be rejected.

Today SetOutputEncoding goes through Encoding.GetEncodings() and checks each EncodingInfo.Name with ==. That is an ordinal, case-sensitive comparison. Those names are lowercase web names, so a caller passing "UTF-8" gets no match and the method throws. The same loop with the same == check is repeated across many classes in this namespace, so all of them need the same fix to stay consistent. I'll switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I'm keeping the rest of the validation as it is rather than switching to Encoding.GetEncoding. That would widen acceptance to aliases, which at least one of these copies documents as rejected.

Null or empty stays on its existing path. An unknown name still fails the check. The summaries and inline comments that promise case-sensitive behaviour have to be reworded to say case is ignored. Tests should show that "UTF-8" and "utf-8" are both accepted. They should also show that an unknown name still throws.